Each master-data class, including Monster and UnitMaster, carries its own copy of the protected int_of helper that reads an integer from a Boo Hash and falls back to 0 when the key is missing. Player reads saved data the same way. Monster and Player also wrap plain backing fields in pass-through properties that add nothing. The copies can drift apart, and the wrappers are noise. Reading a number from a Hash should live in one shared place, with the missing-key-means-0 rule unchanged. The trivial wrappers should go, and callers should keep using the same public names.

Monster reads its stage record from GameEnv.masterStages[stage], coercing it to a Hash. Its hp, heal, maxTurn and popBox go through a protected int_of(key), which returns RuntimeServices.UnboxInt32(data[key]) when the key exists and 0 otherwise. UnitMaster has a byte-for-byte copy of that method. Player makes the same kind of calls against the save Hash through an int_of(data, key). So the same rule lives in several places.

I'm moving it into the Util namespace's UtilModule as a public static int_of(Hash data, string key), next to LogError. The body stays exactly the same, so missing keys still give 0 and present keys still unbox as Int32. I'm choosing a static utility over a shared base class because Player is static-heavy and reads saved data rather than master data. A base class would not reach it, but a helper that takes the Hash does. Each file then needs `using Util;`.

In Monster, hp, totalTurn and turn are properties whose get and set only touch _hp, total_turn and _turn. I'm turning them into public fields with the same names and keeping their doc comments. Damage, AddTotalTurn and isDead then use the fields directly. Damage still clamps at 0 through Math.Max, and the constructor still starts turn at maxTurn, so behaviour is unchanged. One thing I still need to check is whether anything relies on these being properties rather than fields, such as reflection or a serializer. The class is [System.Serializable], so turning them into public fields could change what gets serialized. That needs a look. Player gets the same treatment for stage, maxStage, isTester, highScore, highNumber and highSwordStack, which become public static fields. Every old use of _stage, max_stage and the other renamed backing fields has to be updated across the project.

For tests, I want a Monster built from a stage that has no heal or pop_box to report 0 for both. Damage larger than hp should leave hp at exactly 0, with isDead true. AddTotalTurn should accumulate. UnitMaster's id, cost and similar values should keep reading from master data. The Menu scene tests should still show the same HP header and damage result.